The settings dialogs in the forms still declare their anchor-text, level-text and attribute-label editors with the old FormatEditor control. The rest of the codebase is moving to the renamed text-format editor and the shared Lighthouse ColorPicker. This dialog should use the new control types so that it compiles and behaves consistently with the other forms.

This designer partial declares ctlSingleAnchorText, ctlPairwiseAnchorText, ctlAttLabels and ctlLevelText as FormatEditor. The InitializeComponent half of the same form is switching these fields to BRASATEC.ZaldeVia.Controls.TextFormatEditor, so the declarations here have to match the new instances or the assignments will not compile. I am changing only the field types. The names stay the same, so event wiring and the Jint button enumeration that reference these fields should keep resolving. Those references probably still need a check for renamed inner members, because elsewhere ctlFormat.btFormat becomes cmdFormat.

ctrlColor1 and ctrlColor2 are still declared as plain ColorPicker. They now resolve against the Lighthouse ColorPicker that InitializeComponent creates, so this declaration block probably relies on a using directive to pick the right type, and that needs a look. The help handler has moved to BRASATEC.Desktop.Wpf.Application in the other half of the file. The test is simply that the form builds and opens, and that each tab's format buttons are still reachable through the scripting enumeration.